Saving an event template with notes in several languages keeps only one note. Each save finds the template's existing note without regard to language and overwrites it, so a second language replaces the first. Each language's note for a template should be stored and updated on its own. Only the note for the same template and language should be reused.

Today `_SaveEventTemplateNoteAsync` calls `_GetEventTemplateNoteByTemplateIdAsync` with the plain `srequest` and the `TemplateId`. If that lookup returns a note, its `TemplateNoteId` takes over the entity's id, so a save that passes a `TemplateNoteId` of 0 updates that row rather than inserting one. That rule was meant to keep one row per template. With multilingual notes it collapses every language onto a single row: saving English and then German leaves only the German note. The template save path in the other manager loops over `EventTempNotes` and uses the same lookup, so it has the same problem.

I will not write a new lookup method. I will narrow the existing one by passing a request filtered with `Exp.Eq` on `EventTemplateNote.Property.LanguageId` and the note's `LanguageId`. The "existing row wins" behaviour stays, but now per template and language. Both call sites need this change. If a language has no note yet, the lookup returns nothing and the save inserts a new row. The doc comment should say one note per language. A test should save a template with two notes in different languages through `savetemplate` and check that both texts are stored for that template.